Every method on the scroll item card in the level select screen throws a "not implemented" exception right now. That means the level select menu cannot show a level's state, picture or caption. Clicking a card throws too, so players can't start a level or get to the bonus menu or the items status from there. The card needs to work. It should show its state sign (complete, open, closed, locked or hidden) and a level picture or a plain background picture. It should show its caption and report back the state it was given.

Right now ScrollItemUIController has SetItemState, GetItemState, SetBackgroundImage and SetItemCaption, and every one of them throws NotImplementedException("issue 5"). The click handler asks the card for its state, and SelectLevelPrefabsController sets states on the card. So the first card the menu touches crashes. I'll add serialized references for the background sprite, the level image sprite, the state sprite and the caption label, and keep the state in a field so GetItemState returns it without reading the sprite back.

For the state sign, I'll index an array of sprite names by the enum's integer value: item_complete, item_open, item_close, item_lock, item_hidden. That's simpler than a switch, but it ties the array to the declaration order of UIScrollItemState. I'll write that down in a comment, and someone still needs to check that the enum really is in that order and that those names exist in the atlas. In SetBackgroundImage, a level picture goes on its own sprite layered over the background. Any other picture replaces the background sprite, and the level image is disabled so an old level picture doesn't stay on top.

Other code needs updates too. LevelUIClickController should stop throwing and route by state: open and complete levels start, hidden goes to ItemCollectionStatus, locked goes to BonusMenu, and closed does nothing. SelectLevelPrefabsController should show Level_UnKnown levels as locked. A test should check that GetItemState returns what was set, that each state picks the right sprite name, and that a level image turns the overlay on while a non-level image turns it off and leaves the level image sprite name alone.